Message and input dialogs across the screens are raised through a mix of helpers: ShowMsg, Common.ShowMessageBox, Dialogs.MsgBox, DialogHelper and MsgBoxHelper. The fixture manager should use the same shared dialog call as the other forms, so prompts behave consistently and one scattered helper can later go away.

In the fixture manager, three places report problems through ShowMsg, each passing a text, a MsgBoxStyle and Nothing as owner. They are the "Unknow Selection Values" catch after the selection loop, the export catch that shows ex.Message, and the "Wrong DMX Address" check that exits the sub. The other forms are moving to the shared ShowMsgBox for this same style-based signature, or ShowMessage when they pass a caption and MessageBoxButtons. So here I switch each call to ShowMsgBox and keep the arguments exactly as they are. I keep the message texts unchanged, including the "Unknow" spelling, because strings are not the point of this change.

ShowMsgBox probably has to resolve unqualified from this form, through an import or a module, and I still need to check that. Once nothing calls ShowMsg, it may be dead. A quick check should confirm that an invalid DMX address still shows an exclamation box and aborts before the fixture list is built.